Saving a project inside a folder whose name contains a dot, such as "v1.0", makes the generated files (the .PLT, the export CSVs and the .SCR) get wrong names or land outside the project's folder. They should sit beside the project, named after it.

Today `SetFileName` finds the first dot with `InStr` and keeps only what comes before it, then appends EXT. With a full path like ".../v1.0/L3.VIP", the first dot is in the folder name. The result becomes ".../v1" plus EXT, which is written next to the folder instead of inside it. The doc comment even describes "a.b.pl0" becoming "a.PLT", which drops real parts of names. I'll search from the end with `InStrRev(fname1, ".", -1, ...)` so only the actual extension is replaced, and fix the comment to match. I'm keeping the existing helper and its ByRef contract rather than moving callers to `Path.ChangeExtension`, so every caller gets the fix at once and names without any dot still just get EXT appended.

The test should save to "v1.0/L3.VIP", confirm L3.PLT lands in that folder, and run the export. Then it should check L3_Dims.CSV, the three matrix CSVs and L3.SCR all sit there. The flow and unit-cost matrix exports in `VIPExport` pass an extra "," to `Write`. That probably yields doubled separators, since `Write` already delimits fields. I'll drop it, and the test will compare each matrix CSV row by row against `MatrixFlow`, `MatrixUnit` and `MatrixCost`.